Several places in the Caldaro and GE vendor code call `DateTime.PridevioNow`, which is not a member of `System.DateTime`, so these files do not compile. They should read the real UTC clock, so the timeline zone, the empty-input time fallbacks and the stream timestamps work again.

In this file, the timeline's zone is set from `DateTime.Now - DateTime.PridevioNow`. The result is truncated to whole hours with an `(int)` cast and appended to "Etc/GMT". The meaning of `PridevioNow` is unclear. `DateTime` has no such static member, and C# cannot add one, so the expression cannot resolve. The comments already describe the gap as the local clock against `PridevioNow`, and every other call site uses it as "now in UTC". Examples are the two parsing helpers that return `.ToLocalTime()` on empty input and the GE receipt timestamps measured from 1970-01-01. So `DateTime.UtcNow` is the right replacement. I could switch to `TimeZoneInfo.Local.GetUtcOffset`, but that is a broader change. Here I only want the intended clock, with the naming, truncation and sign format left as they are.

One edge case needs a look. `Now` and `UtcNow` are read at slightly different instants. A whole-hour offset can therefore come out a hair short and truncate down by one hour. A test should pin the zone string for a known offset and the epoch-millisecond timestamp on the GE side. The same replacement has to go into the GE and other Caldaro files.